A new game cannot be played through the tutorial by keys alone. After level 1, Guide02 resumes only when a single reward show closes. Level 1 currently hands out two rewards, a coin amount and an arms piece, so the guide stalls. Level 1 should give just the arms piece, and the tests should expect that.

The level reward test currently expects two rewards from GetLevelReward(1). The first is a coin reward in the 100–150 range, and the second is an EquipPiece with id 1 and a count of 1–2. Guide02 picks up again when the reward show closes, and it assumes there is only one show. A second reward means a second show, so the guide probably waits on a close that never moves it forward. I am removing the coin from level 1's data and keeping the arms piece. I prefer that to teaching the guide to count reward shows, because the guide's flow stays as it is. Other levels keep their rewards, and level 14 still gives a Hero as its second reward.

The test runs 30 times because the counts are random. In every run it should check that there is exactly one reward, that it is an EquipPiece, that its id is 1, and that its count is between 1 and 2. A key-driven run through the whole guide should check the same behaviour from start to finish. That run should confirm guide[0] goes past 8, guide[2] reaches at least 2, and the main menu is showing at the end.